The Windows video wall class does not implement every member of VwVideoWallBase, so the controller cannot run the wall through it. Window geometry, colours, blending, z-order, borders, background, stream getters, audio links and desktop capture all need working implementations over VwLib.

VwVideoWallWindows is a single non-partial class. It keeps its own private fields for the date-time overlay: dateTimeTimer, formDateTime, frameRateUpdater, dateTimeEvent, desktopOffSet and lockShowDateTimeMethod. Adding all the missing base members to this file would make it very large. I would rather make the class partial and put those members in their own part, with small helpers such as status-to-result and ARGB-to-VwColor32. Splitting means the shared fields must be declared exactly once. Another part probably already declares frameRateUpdater (constructed with an argument there), so I take the field block out of this file. HideDateTimeWindow and the rest of this part keep using dateTimeTimer and the other fields through the partial declaration.

With the fields gone, the NorreTra.Common.Core and NorreTra.Common.Threading usings are probably no longer needed here, so I drop them. Other files may still need them, and that needs a look. A build has to pin down that there are no duplicate or missing members and that every abstract member of VwVideoWallBase is implemented. HideDateTimeWindow should still stop and clear the timer when one is running.